When the server reports pending tutorials, a new guest who signs in should go straight into the first tutorial battle instead of landing on the main menu. After the first tutorial is completed, signing in again should show a tutorial menu from which the player can launch the second tutorial. Today this flow has no coverage in the headless client tests, so nothing guarantees that new players actually get onboarded.

The existing tutorial tests already drive a guest sign-in against the fake server and look for in.completetutorial, but none of them checks what happens right after sign-in when Server.State.TutorialsPending is set. I want two scenarios. In the first, a fresh guest clicks GuestLoginButton. Within a generous timeout, exactly one in.playtutorial must be sent with tutorial_id "tutorial_1", a scenario must be running, and MainMenuManager.Instance.TutorialGamesFinished must still be false. In the second, I let the first search happen and take the uid from Server.State.Accounts[0]. I then mark tutorial_1 completed on the server through State.Update, restart the client and sign in again. This time the tutorial menu's _TutorialButton2 should appear with no new in.playtutorial sent. Clicking it should produce a second request whose tutorial_id is "tutorial_2".

For the menu to exist in the headless player, its prefab has to be registered. I add a "TutorialMenu" registration mapped to TutorialMenuRoot next to the existing tire_tutor registration. I have not confirmed that "TutorialMenu" is the exact name the splash code loads, so that still needs checking. I assert on the outgoing messages rather than on scene state because the wire request is what the server acts on. Checking Assert.Single before the click pins down that the restarted sign-in does not automatically replay a tutorial once the first one is done.